In the print-finish report and the AI synthesis request, the start time is kept in a variable named `sw`. That name reads like a Stopwatch, but it holds a wall-clock `DateTime`, which misleads readers about how ResponseTimeMs is measured. It should be clearly named, with behaviour unchanged.

Right now the print-finish code stores `DateTime.Now` in `sw` before calling PostCommonWithRetry. Afterwards it sets diagnostics.ResponseTimeMs from `DateTime.Now - sw`. The AI synthesis request code does the same for errorDiag.ResponseTimeMs. Its comment says that figure includes earlier failed attempts and their 500 ms waits. `sw` is the usual short name for a Stopwatch, so a reader could assume monotonic timing or reach for `sw.Elapsed`. The comment above the print-finish call warns that a clock change skews the result, and the variable's name hides that point. I'll rename it to `startTime` in both places.

There is an alternative: switch to a real Stopwatch. That would change how the timing behaves and is its own decision, so I'm doing only the rename here. That keeps the existing comments accurate. I still need to check each method for any other use of `sw` so nothing is left dangling. A test has no new behaviour to cover. The build should pass, and ResponseTimeMs and ResponseBody should still be filled in as before on both paths.